Copying a regression data set whose sequence is set to non-standard silently turns it back into a standard sequence. The copy, and probably any set saved and reloaded, should keep the custom-sequence setting, or users lose their configuration without noticing.

The weights reader sets StandardSequence to false only when the "sequence" attribute is the literal "__custom__" (case-insensitive). A missing or any other value means standard. ExportWeightsToXml never writes that attribute, as its own comment says. So anything that goes through export and then import comes back standard. CopyFrom probably works that way, though I still need to confirm it.

I could change the reader's default, but then existing files without the attribute would suddenly read as custom. Instead I will have ExportWeightsToXml write sequence="__custom__" right after the optimization attribute, and only when _standardSequence is false. Standard sets then export exactly as they do now, and the reader needs no change beyond fixing its comment so it no longer says the attribute is never written. The test should build a set from a simulated case, set StandardSequence to false, CopyFrom it into a fresh RegressionDataSet, and assert that the copy's StandardSequence is false.